When a type's receiving notes contain markup, the receiving note message interprets that markup instead of showing the notes as written. The barcode in the same message already appears literally. Receiving notes should also appear as plain text, so that what staff typed is exactly what the receiver sees.

The controller builds the receiving note message in htmlMsg. It appends the asset's barcode through HttpUtility.HtmlEncode inside a bold tag, then appends mTyReceivingNotes as is, followed by line breaks. Any tags or entities in a type's notes therefore become part of the message markup. I don't want to encode the whole message, because the bold tags and br separators it builds itself are meant to render. Stripping tags from the notes would lose characters the user typed. The simplest fix is to encode the notes the same way the barcode is encoded. Null notes should still produce an empty segment. Multi-line notes will probably still run together, as before, since the line breaks in the notes are plain newline characters.

For the test, I'll extend the existing receiving find test. It inserts a Type with a unique model number and the notes "<b>Handle with care</b>", then creates an asset of that type. It turns on the "Receiving - Show Receiving Notes" system default, posts to GetReceivingNoteMessage, and deletes the setting again before asserting. The assertion is that the message contains the encoded "&lt;b&gt;Handle with care".